The user settings panel, where an administrator edits a user's details, does not build. It refers to an admin role value, a password-encryption call and a namespace holding the password-change dialog that the project does not provide. The panel must compile again and behave as its comments describe. The Admin box is checked only for users whose stored role is the admin value, and saving with it unchecked clears the role. A password the administrator types in the change dialog is encrypted once on save, and an untouched stored password is left as it is.

Right now PnlUser does not compile. The admin checkbox is loaded by comparing `_u.Role` with `Role.Admin.ToString()`, and `SetSzUser` writes that same expression back. No `Role` enum is available here. The password is encrypted through `NetObjUtil.EncryptPW`, which probably does not exist; the helper is more likely `EncryptPassword`, and I still need to confirm that. The `using CADVizorSetting.Module.Edit` line is commented out because nothing declared that namespace. The panel's password button still needs the dialog that lives there. That dialog, `FrmPwChange`, now exists in that namespace, so I can restore the using rather than rewrite the button handler.

For the role, I want one constant that both the load and the save paths use, so the checkbox round-trips exactly. `CircuitDesignPackage.Data.AuthUserCol.Admin` looks like the admin value the rest of the system compares against. Inventing a local enum would only create a second definition that could drift away from it. I write the name fully qualified so it does not depend on a using for `CircuitDesignPackage.Data`.

One edge case needs a look: users saved earlier with the string "Admin". If `AuthUserCol.Admin` holds a different string, those users would load unchecked, and re-saving would drop their role, so I should compare the two values. The `ChangePw` gate stays as it is: only a freshly typed password is encrypted, and a stored one is never encrypted twice.

A test should pin down four things. A user whose role is the admin value loads checked. Saving unchecked writes an empty role. Saving with `ChangePw` set encrypts `bePw.Text`. Saving without it leaves the stored password unchanged.